The school PK hall panel and its match list items wrap every handler in a verbose explicit delegate construction. This covers button clicks, message registrations and book-download callbacks. The boilerplate makes the wiring noisy and harder to scan. It should read as plain method-group assignments, and every button, message ID and download callback should keep exactly the behaviour it has today.

In the hall panel's setup, the back button's onClick is assigned through `new UIEventListener.VoidDelegate(this.clkBack)`. Seven `MessageManager.register` calls each wrap their handler in `new MessageHandle(...)`: `recMatchList`, `recSchoolPKCreateMatchStudent`, `recEnterMatch`, `recRank`, `recSignup`, `recCancelSignup` and `recMatchPeoCount`. The match item class does the same with `VoidDelegate` for enter, book, signup and cancel-signup. It also wraps `showMatchBooks` and `SchoolPKHallPanel.instance.reqSignup` in `new downloadFunc(...)`. Since C# 2, method group conversion produces the same delegate from the bare method name, so each wrapper is pure noise. Dropping it changes neither the target nor the invocation list.

Some registrations, such as message 23415, already use inline anonymous delegates. I am leaving those alone, because converting them to named methods would be a larger refactor with no payoff here. One edge case is overload resolution. If `MessageManager.register` or `downloadMatchBook` has overloads taking different delegate types, a bare method group could become ambiguous, so I still need to check their signatures compile cleanly. The `instance.reqSignup` group is bound when that line runs, exactly as with the explicit wrapper. No test should see a difference, but each button and message ID is worth a manual click-through to confirm its handler still fires.